The registration request builds its query string straight from the free-text form fields. An address like "R&D Park, Bay=2" puts raw "&" and "=" into the request, which breaks the parameters the server reads. User-typed values should arrive as one clean parameter value each.

Right now each text-box branch (Name, Title, Company, Address, City, State, ZipCode, Country, Phone, Email, and the "other" PrimaryBusiness text) formats textBoxN.Text into "&Key={0}" with no processing. Any "&" or "=" the user types therefore starts a new parameter or corrupts a key/value pair, and commas pass through as well. The existing expectations already show underscores in places (SerialNumber becomes SN_REG_7, a blank City becomes "_"), so the request is meant to carry underscore-substituted tokens. I'll route every free-text value through a single helper, FormText, so all fields are cleaned the same way rather than patched one by one.

The helper has to keep characters the current expectations rely on: Email must still come out as ann@acme.example, so "@" and "." survive. I still need to confirm how the serial number and City get their underscores today so the two paths agree. The test should fill the address with "R&D Park, Bay=2" and expect Address=R_D_Park__Bay_2, with every other parameter unchanged.